The box plot control, the PCA scatter plot and the signal histogram each keep their own private copy of the same text-drawing helper. It renders axis labels, tick values, category labels and legend entries in black 11-px Segoe UI and can rotate them about their origin. The three copies match today, but any change to label font, size or colour has to be made three times and kept in step by hand. I want all three graphs to share one helper, so their labels stay consistent and look exactly as they do now.

Today the box plot control has a private DrawText that builds a FormattedText from the text, with null treated as empty, in the current culture, left to right, Segoe UI at 11, black. It uses the pixels-per-dip from VisualTreeHelper.GetDpi(this). For a non-zero angle it pushes a RotateTransform about the origin, draws, and pops. The PCA plot and the signal histogram control carry the same body. Only the parameter and local variable names differ, and the histogram declares its local with var. The duplication is the whole problem. Nothing renders wrongly.

I'll move the helper into ResourceUtils in TACResources, which already holds shared WPF utilities like FindVisualChild. The one thing the old method took from its instance was `this` for the DPI lookup, so the shared version takes a Visual parameter and each caller passes itself. I considered a base control class for the three graphs. I'm not doing that because they live in different libraries and may already derive from different parents. A static helper needs only a using directive. Each file gets `using TACResources`, and its call sites change to ResourceUtils.DrawText(dc, this, ...) with the same positions and angles. In the box plot that covers the tick values, the axis title at -90 and the box labels at 60. The PCA file may no longer need System.Globalization, since its remaining calls format with "G3" and no explicit culture. The histogram still formats with CultureInfo, so it keeps the import. Each project also has to reference TACResources, and that still needs checking.

Edge cases carry over as they are. A null label, such as a histogram category past the end of the array, still becomes an empty string. The transform is still pushed only for a non-zero angle, so push and pop stay balanced. A test should render each control before and after and compare the bitmaps. A unit test on the helper should check that a rotated draw leaves the DrawingContext's transform stack balanced and that null text draws without throwing.